Reading a second card in the same session leaves traces of the first one. When a saved certificate or CV file already exists and the new content is shorter, the file on disk ends with leftover bytes from the earlier card. A card with a post-box address still shows the street, house number and address addition of the previously read card. Each read also opens a new card connection without releasing the old one, and rejecting a non-eGK card leaves its connection open. Every read should reflect only the card just read, both on screen and on disk.

The data-folder writers for AUTH_CVC.CV, CA_eGK.CV, AUT_CERT.CER, ENC_CERT.CER and QES_PrK_CERT.CER all open their FileStream with FileMode.OpenOrCreate and FileAccess.Write, then write the bytes through a BinaryWriter. OpenOrCreate puts the position at the start of an existing file but does not truncate it. If the new card's certificate is shorter than the one already stored, the tail of the old file survives after the new data. That gives a file that no longer parses as a certificate, and nothing about it looks wrong. The same pattern is repeated in all five places, so the fix has to cover all five.

I am switching each of these to FileMode.Create. It creates the file if it is missing and truncates it if it exists, which is exactly "replace with this content". I could instead delete the file first or call SetLength(0) after opening, but both add steps to five places for the same effect that a single open mode already gives. The write sequence stays as it is, and so do the Close calls, as far as the lines I'm touching go.

The address parsing chooses between the PostfachAdresse and StrassenAdresse branches. Today the post-box branch only extends the XPath in baum. The street branch is where textBoxStrasse, textBoxHausNr and textBoxAnschriftenzusatz get filled, so after a street-address card those boxes keep their old values when a post-box card is read. I'm giving the post-box branch a block that, besides extending baum, empties those three boxes. Other fields, such as postcode and town, are probably written on both paths further down. It would still be worth checking whether any other field is set on only one branch.

For the connection, the read handler calls SCardConnect into hCard every time. After a successful read, the handle stays open on purpose because the PIN buttons use it. The right moment to release it is therefore the start of the next read, just before connecting again. I'm calling WinSCard.SCardDisconnect(hCard, 0) there and ignoring its return value. On the very first read, hCard probably holds no valid handle, and the call should fail harmlessly. I'd still like to confirm how hCard is initialised. When the ATR does not contain the eGK marker, the handler shows its message and returns, and I'm adding a disconnect there too, since the PIN buttons have no use for a non-eGK card. That leaves hCard holding a released handle. The PIN buttons probably then get an error from WinSCard rather than talking to the wrong card, but that path deserves a look. The earlier failure branch after SCardConnect presumably has no valid handle to release.

The CV files come from sucheTagCV, which is being corrected alongside this so that it walks past preceding elements and checks bounds. That is exactly the case where a CV file can shrink between reads or where CA_eGK is missing, which makes the truncation matter more.

Tests should pin down several things. Reading a card with a long certificate and then one with a shorter certificate should leave each output file exactly equal to the new bytes. Reading a street-address card and then a post-box card should leave the street, house-number and address-addition boxes empty. A rejected non-eGK card should not stop a later eGK read from connecting.